The GetSetting_string_string and GetSetting_string_stringPrefix hook events on GameSettingsManager find "GetSetting" by name alone. GameSettingsManager has several GetSetting overloads: bool, int, float, string, and an int-keyed string form. A name-only lookup is ambiguous, so subscribing to the string hooks may attach to the wrong overload or fail to attach at all. Mods that observe or intercept string settings need these events to reliably target GetSetting(string, string), the same way the other GetSetting hooks already target their own overloads.

Today the bool, int, float and int-keyed string GetSetting events each pass the parameter types of their overload to HarmonyLib.AccessTools.Method. The string/string pair is the exception: its add and remove accessors pass only the type and the name "GetSetting". The summary comment even points out that the string form resolves by name alone. With that many overloads sharing the name, a name-only lookup cannot tell them apart. It probably ends up ambiguous or picks whichever match comes first, so HookManager.AddPostfix or AddPrefix may patch a different GetSetting than the delegate signature expects.

The fix is to give both accessors of both events the explicit parameter list string, string, the same pattern the sibling events use. I considered leaving the lookup to HookManager, but it only receives whatever AccessTools hands it. Making the lookup explicit at the call site is clearer and matches the rest of the file. Remove has to use the identical lookup as add. Otherwise unsubscribing would target a different MethodInfo than the one patched, and the handler would stay attached. I also need to update the summary comment, because it would otherwise still describe the string form as name-only.

The same fix is under way elsewhere for parameterless overloads (Type.EmptyTypes) and single-parameter ones such as Refill with StatRecipe. Other generated hook files with name-only lookups still need a check. A test should subscribe to GetSetting_string_string and confirm the patched method has exactly the parameters string, string. It should also confirm that removing the handler detaches it from that same method.